Searching from the Windows app returns documents, but nothing checks that results come back ordered by the column header the user picks. We need coverage showing that a "budget" search sorted by document title finds the expected document and returns the titles in ascending order.

The tests in this class exercise app data objects against TwelveDataLayer.Instance directly, and none of them covers search with a sort column. SearchData already carries Search, Sort and Asc. Its Documents are filled by passing those three values to TwelveDataLayer.Instance.Search, and HasDocuments reports whether anything came back. The sort key comes from a column header such as "DocumentTitle". Nothing currently confirms that this key is honoured, so a broken mapping from header name to ordering could slip through unnoticed.

I'm writing a single Fact that drives the same path the screen uses. It searches "budget" with Sort set to "DocumentTitle" and leaves Asc at its default, which I expect is ascending. That expectation still needs checking against SearchData. The test asserts that results exist and that "Budget 2027" is among them. It also compares the returned titles with a copy ordered by OrderBy, which pins the result to ascending title order. This assumes the test data still contains that document, and it needs System.Linq in scope. No production code changes.